Several level challenge classes and the star rating logic carry explicit numeric casts that the compiler already applies implicitly. This clutters the arithmetic and trips redundant-cast warnings. The casts should go, with every progress value, streak window and score computed exactly as before.

In the kill-within-time challenge, the streak check compares the elapsed time `Time.time - this.lastCountTime` against `(float)this.time`. The progress getter divides `(float)this.count` by `(float)this.threshold`. `time` and `threshold` are probably ints. In both spots the right-hand cast is redundant: the other operand is already float, so C# converts implicitly, and the explicit cast does the same conversion. The fix is to drop only the redundant cast.

The one thing I must not do is remove the cast on `this.count` as well. If both operands are ints, the division truncates, and progress would read 0 until the threshold is reached. So each numerator keeps its cast. The same pattern repeats in the sibling challenges and in the star rating code, and I clean those up together so the style stays consistent. A test should pin down that nothing changes: progress of 5 against a threshold of 10 still gives 0.5. A kill arriving more than `time` seconds after the streak start still resets `count` to 1.